A booking ticket has no reports. Calling EncryptMe or DecryptMe on one throws because the loops index Report without checking it. Both calls should work on any ticket, reports or not, and should leave IsEncrypted matching the last call. The round-trip test should cover this case.

EncryptMe and DecryptMe each loop over Report.Length and rewrite every ReportContent through BCEngine. On a ticket built for a booking, Report is probably never set, so reading its length throws a NullReferenceException before IsEncrypted is updated. The fix I'm making is a null check inside the loop condition, so the loop simply does not run. I prefer that over setting Report to an empty array at construction. An empty array would change what the ticket serializes, and Report could still be nulled somewhere else. The flag should still be set in both methods, because callers probably rely on IsEncrypted even when there is nothing to encrypt.

In the test file, I'm extending the existing booking round-trip test. After deserializing the booking ticket, it calls EncryptMe and then DecryptMe on it and asserts that IsEncrypted is false. That pins down two things: neither call throws on a ticket without reports, and the flag tracks the last call. The same work also makes the signature helpers and the GetDeepSignature child loop skip null children.